In the VFK cadastre import, the local variable that holds the "origin" parameter is called `originAtZero`, but the comment next to it says the flag puts the origin at the centre. Anyone reading or maintaining the import is misled about what the flag does. Rename it so the name matches its meaning, with no change in behaviour.

Today the method reads `vfkFile.DownloadFile` and defaults `units` to 1. When `Parameters` is present, it parses "units" and sets the boolean to true only when the "origin" parameter is exactly "1". The comment beside that line calls this the origin-at-centre flag, yet the variable is named `originAtZero`, which suggests the opposite placement. Someone reading the call to `CadastreTools_ParseVfk` could misread what the third argument asks for. I am renaming the local to `originAtCentre` and passing it through unchanged.

I am not changing the comparison, the default of false, or how units are parsed, so behaviour stays the same. Values other than "1" still leave the flag false. The parameter name on the `CadastreTools_ParseVfk` declaration probably deserves a look too, so both ends read consistently. A test only needs to confirm that "1" passes true and anything else, or missing `Parameters`, passes false.